The option list setup in MagicEnchantOptionListUI carries some needless clutter. The loops that gather rare and normal options copy the loop index into a temporary variable before using it once. The code that wires each spawned row to the scroll view fetches the row's MagicEnchantStatUI only to reach another component on the same object. I want this tidied so it is easier to read, with no change in behaviour.

In both loops that fill tmpRandomOptionList from rareOption_list and normalOption_list, the index is copied into tmpIndex and then used straight away to index the array. That copy only matters when a closure captures the loop variable. Nothing here captures it, so indexing with i and j directly gives the same values. When each row is spawned, the code calls GetComponent for MagicEnchantStatUI, and only uses that result to call GetComponent for UIDragScrollView so it can set scrollView. Both components sit on the same GameObject, so I can call GetComponent for UIDragScrollView on obj directly and drop the extra lookup.

One small difference needs a look. Before, a row without MagicEnchantStatUI would have failed on a null reference. After, it only needs UIDragScrollView. The row prefab probably has both, so this should make no practical difference, but I should check it. Other references to statUI further on in the method also need checking before I remove the local. To verify, the option list should contain the same entries in the same order, and dragging a row should still scroll the list.